When a voucher's issue date falls before any period of its consortium, the fallback period is built from the date's default text form. It only comes out as year-month on cultures that print dates year-first. The period should always be the issue date's year and month in "yyyy-MM" form, whatever the culture.

Right now `_cbte.periodo` comes from the latest period whose `apertura` is strictly before `DT_EMISION`. If there is none, the code calls `DT_EMISION.ToString()` and takes the first seven characters. That text depends on the current culture. On a day-first culture it yields something like "15/03/2" instead of "2024-03", so the stored period has the wrong shape and probably won't match periods stored elsewhere as "yyyy-MM". Other spots build periods with `ToString("yyyy-MM")`, so I'll format the date explicitly the same way instead of slicing text.

`DT_EMISION` seems to be nullable, since an explicit format needs `?.`. With a null date the period stays null instead of throwing on `Substring`. Other date-to-string spots may need the same treatment, such as the DT_ALTA filters that are getting invariant formatting. A test should set a day-first culture, use a date with no earlier period, and check that the period is "yyyy-MM".